Package imports put files in the wrong place and hide failures. Any .jpg in a package, such as a material's texture, lands in the project folder instead of the texture folder. Only "ortho_" images should go there. When a file cannot be copied, the import carries on as if nothing happened, and the user gets a half-imported element with no error.

Separately, when a user asks the add-in to remember their proxy login, the password is written to the user settings exactly as typed. It should be stored encrypted for that Windows user. It should still be offered automatically next time, and passwords already saved by older versions must keep working.

In GetExtractedFiles, the condition that routes a file to RvtDir ends with the "ortho_" check ANDed with the .png check, and then a bare OR on .jpg. That means every .jpg goes to RvtDir, whatever its name, while only "ortho_" .png files do. The comment above it says only that plain .png files fall through to TextureDir, which the code matches. A jpg texture in a material package therefore lands in the wrong folder. The fix is to group the extension checks so that "ortho_" applies to both .png and .jpg. Plain .jpg files then fall through to the .txt/.rfa test and finally to TextureDir, just as plain .png files already do. The same method exists in the other addon class with the identical precedence slip, so I'll correct both copies and their doc comments together.

The copy loop wraps File.Copy in an empty catch, so a locked or unwritable target just drops that file from the returned list. Callers then pick files from that list, for example the first .xml for deserialization. A missed copy shows up later as a null or a missing texture, far from its cause. I'd rather let the exception propagate so the import stops and the caller reports the error. I still need to check that each caller of GetExtractedFiles sits inside handling that turns an exception into an error completion rather than crashing the host. The comment on the method will say a failed copy stops the import.

For the proxy, GetCredentialsForRealm hands the saved ProxyPassword straight to callback.Completed on the first attempt for a matching address. When the user ticks Rememeber, it writes form.Password into settings as is. I'll encrypt the password with ProtectedData under DataProtectionScope.CurrentUser and store the result as Base64 in the same ProxyPassword string setting. That avoids adding a new setting or changing the settings schema, and it ties decryption to the Windows user who saved it. The callback on the dialog path still receives the plain form.Password, since that is what the proxy needs right now.

Reading goes through a small static helper that Base64-decodes and unprotects. If either step throws, it returns the stored string unchanged. That covers passwords saved in plain text by an earlier version, which will usually fail Base64 decoding or fail Unprotect even when they happen to decode. Catching broadly here is deliberate, because any failure should mean "treat it as legacy". The existing guard already requires a non-empty password and credenatialsAttemptFromSettings == 0. A stored value that can't be decrypted is then tried once as typed, and after that the dialog appears as before.

While I'm in the other class, the RevitEvent delegate reads the catalogue field when it runs, not when the package arrived. If the user switches catalogue in between, a material package could go through the wrong import. Copying catalogue into a local before raising the event pins the choice.

Tests should pin down three things. First, a material package containing a plain .jpg completes with 0 and leaves the file in TextureDir. Second, remembering a proxy login shows the form only once over two requests for the same address, and both callbacks receive the same user and password. Third, the saved ProxyPassword does not contain the typed text. Settings must be cleared afterwards so other tests aren't affected.